When an ad icon card scrolls into the active position, its buttons stay hidden. Once the card is moved away, its buttons are deactivated, and after that they are never switched back on when the card becomes current again. The buttons of the active card should reappear reliably every time it is shown.

In ShowADActiveIconItem, the branch that makes the card current sets the icon alpha to 1, moves mTrans to the first sibling, and then loops over InitComponentParent.GetComponentsInChildren<Button>() calling SetActive(true). The other branch runs the same loop with SetActive(false). The plain GetComponentsInChildren call returns only components on active GameObjects. Once the hide branch has deactivated the buttons, the show branch finds none, so the buttons stay hidden for good. The loop also calls GetComponentsInChildren on every iteration, both for the bound check and for the indexing. That repeats the search and allocates a new array each time.

I am passing includeInactive true in the show branch so the deactivated buttons are found again. I also fetch the array once into a local before looping. The hide branch only has to reach buttons that are currently active, so the default call is enough there, and caching the array removes the repeated lookups. One open point: a button whose own parent under InitComponentParent is inactive would still not show. It still needs a look whether any button sits under such a parent. A test should flip a card away and back, and check that its buttons are active again.